The message dialog code in the views is hard to read and maintain. Every property set on the dialog, every emptiness check, the dialog's show call and the hop onto the UI dispatcher go through helper delegates whose names say nothing about what they do. Working out what caption a button gets, or where the user's choice ends up, means chasing each helper. I want this code written as plain, direct calls on the dialog, the dispatcher and the string APIs. Behaviour must not change: the same captions, fallbacks, checkbox rule and result handling.

Right now the dialog setup runs entirely through opaque helpers. ScheduleHolder, YieldSlot, UnityHolder and FlagSlot each take the MessageDialog and a value. From the arguments, they probably set the title, body text, checkbox caption and checkbox enable state. SharedSlot57, Slot05 and Holder69 do the same for the OK caption, the Cancel caption and the Cancel enable flag. SingletonHolder1042 shows the dialog, and SingletonHolder017 with NullableBoolRef.Get stores the nullable result into the ErrorInfo. InstanceHolder08 and InstanceHolder452 copy the dialog's "don't show again" state across. Emptiness checks go through StringCheck.IsEmpty, and the button key is built by StaticHolder0802.FormatString. Why it was written this way is unclear. In practice it hides intent, and that is the whole problem.

My plan is to replace each helper with the member it stands for. That means SetTitle, SetText, SetBoolText and EnableCheckBox for the first group, SetOKButtonText, SetCancelButtonText and EnableCancelButton for the buttons, and ShowDialog for showing the dialog. The result goes to result.Accept and Result.DoNotAskAgain from d.DontShow. The dispatcher call becomes System.Windows.Application.Current.Dispatcher.Invoke with the same priority, callback and argument. I am deliberately not touching ResourceBinaryReader, ResourceStringReader or ObjectHolder01. The stored integers decide the checkbox rule, the Cancel enable flags and the filter and sort comparisons, and changing how those are read would be a behaviour change rather than a readability one. The sibling views are getting the same treatment: direct property access, FindAll instead of ListFilter.Apply, and new BackgroundWorker with direct event wiring. So this file should follow the same style.

The substitutions are only safe if each helper really is the plain operation, and I still need to check that. StringCheck.IsEmpty must treat null the same way string.IsNullOrEmpty does. Otherwise a null Name, Tag, filter or sort would flip the checkbox rule or a caption override. FormatString with three arguments has to be a straight concatenation of prefix, key and suffix before string.Concat is a valid swap. NullableBoolRef.Get has to map a null dialog result to false, which is what GetValueOrDefault does. A dialog closed without a choice must still produce Accept false.

A few details have to carry over exactly. The title falls back to resource string 150052 when Name is null or empty, so Query(target) passing string.Empty still gets a caption. ErrorInfo result is read into a local before ShowDialog, and afterwards Accept is written to that local while DoNotAskAgain goes through this.Result. Both refer to the same object, and the ordering stays the same. The filter and sort overrides still run after the switch, so a non-empty sort still sets the second caption even in Ok or Yes mode. That is existing behaviour and out of scope here. Dispatcher.Invoke stays synchronous, so the returned d.Result is filled once OnDispatched has run, as before.

Nothing outside the file needs to change for this to compile. That assumes MessageDialog exposes those settable members and ErrorInfo exposes Accept and DoNotAskAgain, which the names of the helpers suggest but which I still need to confirm. Once nothing else calls the old helpers, they can go, but that cleanup belongs in a separate pass.

A test should pin the observable settings through whatever seam lets the dialog be inspected without being shown. It should check that the title falls back when Name is empty and that the checkbox enable flag follows the Tag rule. Each RequestKind should get the right pair of captions, and a non-empty filter or sort should replace them. Finally, it should check that a null dialog result yields Accept false and that DontShow flows into DoNotAskAgain.